The JobTests class keeps a private Line helper whose only job is to pass its arguments to Game.Line. This indirection makes readers look in two places. The test should call the shared Game.Line directly and behave exactly as before.

JobTests has a private static Line(output, start) at the bottom of the class that just returns Game.Line(output, start). The reroll-limit assertion uses it to pull the "[other mod]" line out of the limited output and check that "X1" is absent. The wrapper adds nothing: no extra parameters, no different behaviour. It only adds a second name for the same helper. Keeping one helper per test class would also invite copies in other test classes. Making the wrapper public or moving it elsewhere would not help, because Game.Line is already the shared place for this.

So I replace the call with Game.Line and delete the private method along with the blank line before it. In the lines I touch, that assertion is the only caller of the wrapper. The compiler will catch any other caller in this class once the method is gone. Nothing else needs to change. The test's expectations stay the same, so the existing assertion passing unchanged is the check that matters.